The undelete commands identify themselves to the UAC configuration with hard-coded numeric strings, such as "11720" for keywords, or with borrowed codes from the deleted-delete path. We want every undelete command to carry its own named, centrally defined command ID. This makes permissions readable and the IDs consistent.

Right now the keyword UndeleteCmd passes the literal "11720" into DatabaseCommandBase along with the UAC config. Its siblings do the same with "11620", "11420", "10420" and so on. The document–person and document–organization relations instead reuse UpdCode._10620_DeletedDocumentPersonRelationDelete and UpdCode._10520_… constants that name a delete action, not an undelete. So the identifier UAC checks against is either an anonymous magic string or a misleading name. The DocumentKind doc comment even says it shares the final delete's identifier.

I'll route all of them through DocMgmtCommandIDs, using the keyword entry DEL_KEYWORD_UNDELETE, so each undelete has a distinct named ID. Files that need the namespace, such as Category, get a using for Syretec.General.UAC. The DocumentKind comment needs updating too.

The risk is that the new constants' values differ from the old literals. Any existing UAC permission configuration keyed on "11720" and the others would then stop matching, so I still need to check those values. A test should assert that each undelete command reports its expected ID and that the IDs are unique.